Several locals and fields in the player controller, and in related gameplay scripts, have names that say nothing about what they hold. Examples are `cd` for the hit counter behind `DAMAGE1`, `tpm` for the level's pickup object, and `boolCV` for the aiming flag in `gunVice`. Anyone reading or changing the damage, pickup or aiming logic has to trace each use to work out its meaning. I want these renamed to descriptive names, with no change at all to gameplay behaviour, so the scripts are easier to maintain.

In this controller, `DAMAGE1` increments an int field named `cd` and calls `attackBB("getDamage1")` whenever `cd % 5 == 0`, so every fifth hit interrupts the current animation. The name `cd` reads like "cooldown", which misleads: it only ever counts hits. `hitCount` says what it is. The comment above the check refers to the variable by name, so it needs the new name too. Otherwise it describes a variable that no longer exists.

In `pickup_I_after`, `tpm` holds the result of `GameObject.Find("pickObj" + level)`. Calling it `pickObj` matches the scene object's naming. In `gunVice`, the parameter `boolCV` switches between aiming and stowed: it sets the animator's "aim" bool, swaps `gunInHand`/`gunInBack`, toggles `G_IKS.doNow`, the shoot button and the crosshair, and picks the FOV branch. Naming it `armed` makes the `!armed` for the back-holstered gun read naturally. The same cleanup applies elsewhere. In `GamePlayController`, `tempPanel` becomes `evadePanel`, since it only ever holds the "Evade" panel. In `enemyCarCount`, `total`, which is really the level, becomes `level`. In `canvas_atm`, `len2` becomes `levelIndex`.

I'm deliberately doing a pure rename rather than also restructuring things, like the `cd % 5` check or the 0.01 s wait. Mixing behaviour changes into a naming pass would make review harder. `cd` and `tempPanel` are fields, not locals. I should still confirm they are private and not serialized, so the rename can't drop inspector values or break other scripts. Other callers of `gunVice` pass the argument positionally, so they are unaffected. All uses inside each method must be caught. A missed one is a compile error, not a silent bug, which makes this low risk.

For testing, behaviour should be identical. The hit reaction should still trigger on hits 5, 10, 15. Picking up still disables the map marker and then the object. Aiming still sets FOV 45, and un-aiming sets 60. The evade panel still scales in and out, and the ATM still checks PIN and balance against the current level's entry.